In the connection check wizard's motor maintenance interval field, the typed value is lost when the device sends nothing back after the write. The field goes blank even though the user entered a valid value. The field should keep the user's text in that case and still show the device's value whenever one is returned.

When the maintenance interval text box is left while online and maintenance interval details exist, the handler builds a parameter list from the control's Tag and Value. It then sends it through HmiPresenter.SendGetInfoRequest with "SetParameterValueToDevice", and assigns the stringified result straight back to customConfigurableControl.Value. Because both HmiPresenter and the response go through null-conditional access, a missing presenter or a null response produces null. That null overwrites whatever the user typed, and then ThumbnailControls_OnTextBoxLeave runs on the emptied control.

The smallest fix is to fall back to the current Value when the expression yields null. A separate null-check branch would do the same thing but is wordier. An empty string from the device is not null, so it still replaces the field. That is probably intended, though the request's possible return values still need a look. A test should check that a non-null response replaces the text and that a null response, or a null presenter, leaves it unchanged.